The alliance creation menu hard-codes its requirements, lord level 10 and 200,000 gold, in three places: the info text, the level check and its popup, and the gold check. The project already defines these guild-creation limits centrally. The menu should use them so the displayed requirements and the enforced ones cannot drift apart when the values are tuned.

Right now `CreateAllianceMenu` repeats the literals in the info text built from string 4071 and in `CreateAlliance`. There the lord level is checked with `m_iLordLevel < 10` (its notice uses string 4176 with 10), and then the gold with `m_iGold < 200000`. The comment above the info text even warns that these must match the checks by hand. That is exactly the kind of coupling that breaks when a designer changes one number. Since `Const.c_iCreateGuildLevel` and `Const.c_iCreateGuildGold` already exist, I'll reference them everywhere instead of adding a local field, so the rest of the game shares one source too. I still need to confirm their current values are 10 and 200000 so behaviour doesn't change silently. I also need to confirm the gold constant's type supports `ToString("n0")` and compares cleanly with `m_iGold`.

The comparisons stay strict less-than, so a player exactly at the limit can still create an alliance. The check order stays level, gold, name, join level. The explanatory comment still mentions 10 and 200000 as examples, which is acceptable as an illustration but worth a glance. A test should set the level and gold just below and exactly at the constants, and assert the right popup or pass-through. It should also assert that the info text and the level notice show the constant values.